The upload class keeps the text it posts in a field called content_url, but that field holds the request body, not an address. The misleading name makes the class harder to read. It should be renamed to describe what it holds, with no change in behaviour.

In the upload class, UploadSetup stores the url in upload_url and the content in content_url, then starts a background thread. UploadingNow posts content_url, or an empty string when it is null, as a StringContent to upload_url and logs the status code. The name content_url suggests a second address when it is really the payload, so anyone reading the post call could think two URLs are involved. Renaming it to upload_content matches the upload_url naming and says what it is. This is part of a wider naming cleanup in other classes.

The field is private, so only its declaration, its assignment in UploadSetup and its use in UploadingNow need to change. Nothing outside the class can refer to it. The public constructor and UploadSetup keep their parameter names, so callers are unaffected. The null fallback to string.Empty stays as it is. A test only needs to confirm that posting a given content string still sends that exact body to the given url.